When the text cannot be spoken and the error message box appears, the app then fails with an extra exception instead of recovering cleanly. Speaking errors should only show the message and reset the app's state, with no follow-on crash.

Right now a new SpeechSynthesizer is created and the speak calls run inside a try block. The SpeakCompleted handler is only attached after the try/catch. If a call in the try throws, the catch shows a message box and calls SpeakDone itself, which disposes the synthesizer as its cleanup. Execution then continues to the line that subscribes to SpeakCompleted on an object that is already disposed. That throws ObjectDisposedException, which is not caught here.

The fix is to subscribe right after constructing the synthesizer and before the try. On the success path nothing changes, because the event still fires once the async speech finishes. On the failure path SpeakCompleted is never raised, so SpeakDone runs only once, from the catch. I prefer this ordering over a disposed check or a second try around the subscription because it removes the problem at its source. A test should force a speak call to fail and confirm that only the message box appears and that the cleanup runs once.